Keyboard input in the embedded web browser panels is unreliable: the key-handling hook never responds, and when several browser windows are open, messages can end up at the wrong window's original handler. Closing or tearing down a panel can also crash when the browser control is already gone. Keys should reach the browser and shutdown should be quiet.

The message hook calls CallNextHookEx and then handles WM_KEYDOWN/WM_KEYUP only when code equals 3. HC_ACTION is 0, and 3 is HC_NOREMOVE, so the keyboard branch is effectively dead. I'll compare against 0 so the ShieldWORD structure is read when there really is a message. Inside that branch, wParam gets reassigned from ws.wParam. The hook's incoming wParam is the PM_REMOVE/PM_NOREMOVE flag, so the later code that reads wParam still needs a look to confirm it expects the message's value after this point.

The subclassed window procedure forwards to CallWindowProc using the single OldProc field. With more than one browser window subclassed, OldProc holds whichever original procedure was stored last, so other windows get the wrong one. Reading the per-window value with GetProp(hwnd, "Web_Proc") avoids that. I still have to confirm that "Web_Proc" is set with SetProp wherever the subclassing happens, or every call will forward to a null procedure. Finally, the else branch casts webbrowser.Document without checking webbrowser, so I'll return early when it is null. A test should check that key events reach a browser when two are open and that teardown with a null browser does not throw.